Arc centres and radii are worked out by two near-identical routines, one in the simple tool path and one in the advanced tool path, and they have drifted apart. For I/J/K arcs, the advanced path never explicitly records that the arc was not defined with R. Arcs should be defined one way in both paths, with the R/IJK flag always set, so that code reading that flag sees the same thing either way. Corner intersections involving arcs should also be found directly against the arc rather than against the full circle and then filtered.

Right now each tool path class has its own private DefinirajLuk that writes straight into its block. Both take the centre from Simple_R through Funkcije.ArcCenter, or from I, J, K. Those are offsets from the start point unless Simple_IJK_ABS is set. The centre is then dropped back onto the start point's level along the plane normal. The differences are small but real. The simple path stores the programmed R with its sign, and the advanced path stores Math.Abs(r). In the I/J/K branch the simple path sets ArcDefinedWithR to false, while the advanced one leaves that field untouched. So the advanced block relies on whatever value the field already holds. Two copies of the same geometry are exactly how that kind of gap creeps in.

I want one implementation both classes call. Making it an instance method on SimpleToolPath that takes a SimpleToolPathBlock won't serve the advanced path, which uses AdvancedToolPathBlock. So I'll make DefinirajLuk internal static and pass in what it needs: the CNCBlock, the cncControl, the line number, start and end points, plane, movement and the error list. It returns whether the arc is defined with R and hands back the centre and radius as out parameters. Each caller assigns those to its own block. Every branch returns a value, so ArcDefinedWithR is always written. Keeping the sign decision at the call site preserves current behaviour. The simple path assigns R as is, and the advanced path wraps it in Math.Abs, just as it did before. For I/J/K arcs R is a distance and is never negative, so only the R-word branch is affected by that choice. Any error from ArcCenter still goes into the caller's mGreske with the line number prefix.

The second part is the intersection of neighbouring blocks. Today arcs are turned into a full Kruznica via Krug, using the absolute radius. The code intersects that circle with a Pravac or with another circle, then runs the result through LukBloka(...).TockeNaLuku to keep only points on the actual arc. I'd rather intersect the Luk directly with the Pravac or the other Luk. That keeps the arc-versus-circle reasoning inside Luk, and the Krug helper can go. It relies on Luk's Intersection overloads returning only points that lie on the arc span, as TockeNaLuku did. I still need to confirm that they filter this way, and that the overload taking another Luk exists and behaves the same.

One edge case worries me. Krug took Math.Abs(B.ArcRadius), but LukBloka passes ArcRadius as stored, and in the simple path that can now be a negative programmed R for arcs over 180 degrees. The Luk constructor and its intersection code must treat a negative radius correctly, either by using its magnitude or by reading the sign as the long way round. This needs a look before I trust it. The movement value is passed along too, so direction should carry through.

Elsewhere, the advanced path's call site switches to SimpleToolPath.DefinirajLuk, and its private copy is deleted. SimpleToolPath's URavnini, IzRavnine and Normala are already static and reachable from there, since the advanced path calls them today. Any other caller of the old private signature would have to be updated, but there probably are none because it was private.

Tests should pin down several cases. An R-programmed arc should give the same centre in both paths, with the sign kept in the simple path and dropped in the advanced one. An I/J/K arc should give ArcDefinedWithR false in both paths, with incremental and absolute centres each checked. A line-arc and an arc-arc corner where the full circles meet twice but only one point lies on the arc should return only that point. And a negative-R arc should show that the intersection still behaves.